In the ESU wizard's operations step, choosing "Download configuration" or "Firmware update recovery" does nothing: the step never starts the transfer and the user is left waiting. A download that carries only extra files, with no configuration file after them, also never reports that it has finished. The device information read from the unit is not kept for the steps that come after. All operation types should start, run and end with a clear success or failure result. The device information should stay available to later steps, and the paths to the uploaded archive should be built correctly.

The step picks its work with a switch on the operation type. Today the switch has a case for FirmwareUpdateLastFwVersion and for the types above it, but none for DownloadConfiguration or FirmwareUpdateRecovery. Those two types fall through the switch without a match, nothing starts, and nothing ends the operation. The start routines already exist. StartDownloadConfOnly takes a BTFileInfo, and StartRecoveryUpdate is there too. I only need to add the two cases. For the configuration download I pass the first entry in WizardParameter.FilesTransferList that is not IsExtra, because that entry is the configuration file. If no such entry exists, Find returns null, so I still need to check how StartDownloadConfOnly handles a null argument. Any exception it throws lands in the catch around the switch.

The second problem is in the extra-file loop. Each extra is sent with BeginDownloadExtra and then checked with DefaultGetSynchResult, which always gets false as its third argument. As the comment says, a failure is logged and ends the operation inside that call. A success never ends it. That is fine while a configuration follows the extras. When nothing follows, the last extra succeeds and the operation stays open. I want the third argument to be true only for the last extra (restartAfterOperation, so downloadPhase equals nFileInFtranList minus one) and only when downloadConfOnly is false. The name downloadConfOnly is unclear to me, so before relying on it I have to confirm that it really means "a configuration download follows". If it does, the operation ends exactly once and is not ended early and then started again.

A routine further down has the same gap. When configuratorCfgFInfo is present it goes on to StartDownloadConfOnly. When it is absent it does nothing, and the operation is never closed. I am adding an else branch that calls DefaultEndOperation with OpResult.Success and the last resultCode. This branch must not run on a path where the extra loop has already ended the operation, so I need to trace which of the two paths each run takes and make sure the operation is never ended twice.

In the device-info routine, the local DeviceInfo di is filled with Status, PicVersion and the other fields and then dropped. Later steps, and probably the wizard form that reads results once the window closes, expect the data in WizardParameter.DevInfo. I assign it right after the last field is read, inside the try block. If a read throws, DevInfo is therefore not updated, which is better than leaving half-filled data behind.

In the unzip step, the archive path is built by joining ProjectTmpFolder, a literal backslash and ZipConfFileName. That gives a doubled separator if the folder already ends with one. I am switching the extract call, the error message and the delete call to Path.Combine so all three use the same path. The delete still happens only after a successful extraction. I am also removing the LanguageManager and Exceptions using directives, which this file probably no longer needs. I still need to confirm that the build stays clean once the directives are gone.

Tests should check that DownloadConfiguration and FirmwareUpdateRecovery each reach their start routine. An extras-only download should end with Success exactly once after the last extra. Extras followed by a configuration should not end the operation before the configuration finishes. A failure in the middle should end the operation once, with Fail. WizardParameter.DevInfo should hold the values read from the device, and the uploaded archive should be found and removed when the temp folder path ends in a separator.